Each payment channel in the EvroLin pay code carries its own copy of the same HTTP POST routine. The WxPay submitter has one. So do XFPay, HNNXPay, JXNSH and JLPay, and probably others. Each copy builds an HttpWebRequest, reads the "TimeOut" app setting in seconds (falling back to 20), writes a UTF-8 body and reads back a UTF-8 response. I want all channels to use one shared text-POST helper, so that any fix to timeouts or request handling is made in one place and cannot drift between copies.

In this WxPay file, the private static Post(url, form) creates an HttpWebRequest. It tries to parse ConfigurationManager.AppSettings "TimeOut" and silently keeps 20 seconds if that fails, then multiplies by 1000 for request.Timeout. It posts the form as UTF-8 with content type "application/x-www-form-urlencoded;charset=UTF-8" and returns the whole response read as UTF-8. The signed, URL-encoded request string is built just before the call and logged before it, and the response is logged after it. The HNNXPay, JXNSH and JLPay helpers repeat the same body and differ only in content type and whether extra headers are applied. The duplication is the whole problem.

I'm pointing the call site at Common.HttpHelper.PostText(url + "/" + method, request, content type), passing the same urlencoded content-type string so the wire format doesn't change. I'm not turning this file's Post into a thin wrapper, as HNNXPay's HttpPost does. That method is private and has one caller, so a wrapper adds nothing. Once the method is gone, System.Configuration, System.IO and System.Net are no longer needed here. System.Web stays for HttpUtility.

I still need to confirm that PostText reads TimeOut in seconds with the same 20-second fallback, decodes the response as UTF-8, and lets WebException propagate. The surrounding code relies on that exception to reach its existing error handling. It should also accept a null header dictionary, since this caller passes none. A test should check that PostText sends the exact body and Content-Type, applies headers when given, and falls back to 20 seconds when TimeOut is missing or not a number.